The attribute that marks integer fields as objective ids is called `Cfk`. That name says nothing about its purpose. Several files work around it with a `using ObjectiveId = talneria.Cfk` alias. The attribute should have a descriptive name that is used the same way everywhere, so that fields holding objective ids are obvious to anyone reading or editing them.

Today the `talneria` namespace defines a sealed field attribute, `Cfk`, whose doc comment says it marks a field that holds an objective id and optionally names a uid section type. In this scorebar manager every objective field carries `[Cfk]`: the two charge pairs, the power pair and `redenergonobjective`. Other files spell it `talneria.Cfk`, and a few import it under the alias `ObjectiveId`. The cryptic name is why that alias exists. Renaming the class itself to `ObjectiveId` is cleaner than spreading the alias to every file, and it gives one name for everything.

Renaming the class means updating every use, including the `typeof` section form in `MiningXPAwardComponent` and doc comments that mention the old name. The alias lines `using ObjectiveId = talneria.Cfk` must become plain `using talneria`, or they will no longer compile. This file probably needs `talneria` in scope already for the bare `[Cfk]` to resolve; I should check that. The type name does not change what is stored in the fields, so serialized values stay the same. However, any editor or reflection code that looks up the attribute by name needs a look. A compile check, plus confirming that the inspector still treats these fields as objective ids, is the test that matters.